The form tests record only the title of any message box that appears, so the update check passes as long as a "Thông báo" box shows up, even if its text is wrong. Each test also repeats the same steps to open the form and confirm no dialog appears. Opening the form under the test runner can also fail to find the DATA folder. I want form tests to open reliably from one shared step and to check the full message each dialog shows, not just its title.

Right now each test builds a Form_Dia_Chi directly and calls Giao_Dien.Dong_Hop_Thoai with form.Show, but only the first test asserts the returned list is empty. Dong_Hop_Thoai closes every other open form on a timer and collects only hopThoai.Text, the caption. So the update test's check that the result equals "Thông báo" says nothing about what the box reported. Meanwhile the program looks for DATA relative to Application.StartupPath, which under the test runner is probably the testhost folder, so a plain new Form_Dia_Chi may not see the test data at all.

I am moving form opening into a shared helper, Mo_Form. It copies DATA next to Application.StartupPath when that differs from the working directory, then shows the form and asserts that no dialog appears. A small Khong_Hop_Thoai helper wraps the "run this and expect no dialog" pattern, which I use for the same-version TaiVaKiemTraVersion call. For message content, MessageBox gives no public way to read its text, so I read the non-public msgbox_text field by reflection. The ?. access means a box without that field still gets recorded with an empty body instead of throwing. Each entry becomes "title: content".

The tests should pin down several things. Opening the form raises no dialog. The version label reads "Ver: 1.10.16" and the QR image is 64 wide. With matching versions the update check is silent. After the server XML is bumped, exactly one box reads "Thông báo: Đã có phiên bản mới: Ver: 1.10.17", and program.txt and the updater exe are written. Any test that compares titles alone needs its expectation updated to the new format.